In MapDataAbyss's XML parsing, the hero-list and stage-list counters are declared as zero and then immediately reassigned on the next line. This redundant assignment adds noise and hides intent. Tidy these spots so each count is set where it is declared, with no change in behavior.

In the parsing code of MapDataAbyss, abyssHeroListCount and stageListCount are each declared and set to 0. The next statement overwrites them with tempXml.GetElementsByTagName("e").Count. That zero is a dead store: nothing reads it before the overwrite, so it only makes the reader wonder whether the default matters. Initializing each variable directly from the Count expression states the intent in one line and keeps the int type explicit.

Behavior must stay identical. The Count is still read right after tempXml.LoadXml for the "abyssHero" or "stage" element, and the 1-based loops up to and including the count, indexing with i - 1, stay as they are. I'm leaving the repeated GetElementsByTagName("e") calls inside the loop body alone. Caching that node list would be a separate change. Since nothing observable changes, no new test is needed. Existing parsing of sample hero and stage XML should give the same list sizes.